Interval offsets give wrong results in several cases. For intervals where Start and End do not line up with Low and High, an outside parameter's offset is measured from Start or End rather than from the nearest bound, so it does not round-trip. The tolerance check treats a parameter just above Low as outside but one just past High as inside, which is inconsistent. Transforming an offset by a matrix can also return the wrong offset type or drop its other state. All three should behave consistently.

When computing the relative offset, parameters at or below `low` are measured from `interval.Start`, and parameters at or above `high` from `interval.End` plus one. The doc comment's example only covers Start equal to Low and End equal to High, where this works. If Start and End differ from Low and High, probably for a reversed interval, the outside offset is measured from the wrong end. I'll measure outside offsets from `low` and `high` instead, matching how inside values already use them, and update the comment. When low equals high, a parameter at that point still takes the first branch and gets 0, and the `IsZero` guard still only protects the strictly-inside division.

In the classification around `GetParameter`, the lower threshold is `Low + Accuracy.LengthAccuracy` and the upper one is `High + Accuracy.LengthAccuracy`. Both move the same way, so the tolerance band slides upward instead of widening. That asymmetry looks like a sign slip rather than a design choice. I'll subtract the accuracy at Low so the band widens on both sides, and reword the comment to match.

Both `CreateTransformedCopy` methods build `new OrientedIntervalOffset( relativeOffset * matrix.Scale )`. That is probably right for one type and wrong for the other, and in either case it drops any other fields. Copying `this` and scaling only `relativeOffset` keeps the concrete type and its state. This relies on these being structs, which the field assignment on a copy suggests, and still needs a check.

Tests should pin down three things:
- outside offsets on an interval whose Start and End differ from Low and High;
- a parameter within `LengthAccuracy` below Low counting as inside;
- a transformed copy keeping its runtime type and non-offset fields.